When the current organ is 100051 or 100083, printing a document-service receipt (文书送达回证) fails if any filled delivery slot holds text that is not a date, such as a blank slot. These organs should print a slot's date without its time, and print a blank or non-date slot as it is stored instead of failing.

Today the row-8 "O" cell, and the matching cells for slots 2, 3 and 4, use Convert.ToDateTime on the stored 送达日期 text when the organ is 100051 or 100083. Then they format it as yyyy年MM月dd日. Any text that does not parse, including the empty-string placeholder SysConfigInfo._emptyString, throws a FormatException, so the whole print fails. The comment even states this as a requirement. I would rather keep the date-only output and fall back to the stored text when parsing fails. A small helper built on DateTime.TryParse does this in one place, instead of repeating try/catch at every slot. Organ 100043's hand-fill pattern and the other organs' pass-through stay as they are, and the comment needs rewording.

For the test, I fake organ 100051 by cloning CurrentEnforceOrgan's row into 执法机构设置 with that ID and pointing CurrentUser at it. Then I call UcJtb035.BuildPrintData on the first receipt. With "2026年12月17日15时30分" the output must contain "8^O^2026年12月17日". With the empty placeholder it must contain "8^O^" followed by that placeholder, and nothing may throw.